The degree-to-radian factor used for latitude cosines is mistyped: it reads 0.01745328… where π/180 is 0.01745329…. Longitude back-projection and the spherical bounding-area calculation come out slightly off. Spherical results should use the correct conversion so they match true geometry.

Two places in this file multiply a latitude in degrees by 0.01745328251994 before taking Math.Cos. The first is the inverse projection that recovers dLong from dProjPointX after NormalizeLatitude. The second is the area routine, which returns the cosine of m_adMeanY[0] times the degree box and 1.23476544E+10. The true value of π/180 is 0.0174532925199…, so the digit in the eighth decimal place is wrong. The angle comes out short by about 5.7×10⁻⁷ relative. The error is tiny near the equator. It grows where the cosine is small, at high latitudes, because there it divides the longitude offset.

I'll correct the literal in place to 0.01745329251994 rather than switching to Math.PI / 180.0. That keeps the form consistent with the same constant in the NNH, RNNH and STAC calculations, which carry the identical typo and need the same fix. The separate 3.1415927 approximation and the 1.23476544E+10 factor are distinct choices, and I leave them alone. A test should pin the cosine at 60° latitude to 0.5 within a tight tolerance. It should also check that a point projected and back-projected at high latitude returns its longitude.